Moving between two sibling states that share a nested parent wrongly leaves and re-enters that parent. For example, with Fitting > Tool > {First, Second}, going from First to Second runs Tool's OnLeave and OnEnter commands, which should not happen. Only the states that actually change should be left or entered. This matters because those commands have side effects. While in this code, a few related problems also need fixing. A failed definition parse leaves the machine stuck in Parsing. An ancestor request from a pop-up silently drops a pop-up stack entry. One descent loop can stop before it reaches the leaf substates.

FindPath relies on FindCommonParent to decide which states to leave and enter. FindCommonParent walks both FullPath lists up to the shorter length. It stops at the first index where they agree, and since paths share a root prefix, that is index 0. So the "common parent" is always the outermost shared ancestor. For First → Second under Fitting/Tool it returns Fitting, and the computed paths then leave and re-enter Tool, firing LeaveTool and EnterTool. The comment in FindPath even says "outermost", so the comment states the bug as if it were intended. I'll make the loop continue while the entries match and keep the last matching state. That yields the innermost shared ancestor, and null still results when the roots differ. I'm rewriting the condition rather than patching the body, because the old `parent == null` guard is exactly what stops it early. I'll also update the FindPath comment.

Elsewhere in the file, RequestEnterStateImpl handles a request for an ancestor of the current state from a pop-up with a non-empty stack by popping the top entry and returning. The current state does not change. That leaves the stack out of step with where we are, and a later return from the pop-up would then go to the wrong place. I'll ignore the request and log a debug line instead. The comment in the pop-up return path, which claims the ancestor branch removes the peeked entry, must then say only EnterPopup removes it.

In Initialize, Status is set to Parsing before ParseStateMachineDefinition and RegisterTransitionCommands. An exception there leaves it at Parsing forever. I'll wrap both calls, set Faulted, and rethrow so callers still see the error. There is also a do-while that loops only while subStack is non-empty. It probably exits before descending into the substates of the current state when the stack happens to be empty. I'll extend the condition to keep going while currentState has substates. I still need to check that every path through that loop body advances currentState, so that it cannot spin forever on a state with children.

The test should build Start → Fitting → Tool (default) → First (default), with EnterTool and LeaveTool registered as recording commands. It should start the machine, assert the current state is First, and clear the log. Then it should request Second and assert both that the current state is Second and that no commands ran. That pins the innermost common parent directly. Cross-tree moves should still leave and enter full paths, which existing tests probably already cover, but I'll confirm.